Sticker pictures received in chat leak memory over a long session. When my own pictures are rescanned, or when the received-sticker cache grows past its limit, the old sprite assets are forgotten. They are never destroyed, and they stay in the emoji fallback list, so their textures and materials pile up and the fallback list keeps growing. A second problem: when a line names several stickers, the pending wait always asks for the first one, even if that one has already resolved. In that case the sticker that is actually missing is never requested. Both should be fixed.

Right now the rescan path destroys each `m.Tex` in `Mine` and clears the list. If a sprite asset was built for one of those pictures, it stays in `Assets` under the hash, and its sheet points to a destroyed texture. The eviction in the receive path is cruder: when `Assets.Count > 300` it just calls `Assets.Clear()`. Every `TMP_SpriteAsset` dropped that way still sits in `EmojiSprites.Asset.fallbackSpriteAssets`, probably added by `MakeAsset`, which needs checking. Each one also keeps its material and texture alive. So over time the fallback list grows without bound, along with GPU memory.

I want one helper that fully retires an asset. It takes the asset out of the fallback list and destroys the material and the asset itself. It destroys the sprite sheet too, unless some `Own` entry in `Mine` still uses that texture, because my own pictures keep their textures for uploading and previews. I'll call the helper from both places. On rescan, I'll drop an asset only when its `spriteSheet` is the same texture as `m.Tex`, so an asset built from a received copy with the same hash is left alone. There is an ordering catch: `Mine` still holds `m` while the helper runs, so the helper will see the texture as in use and skip it. The loop then destroys `m.Tex` itself right after, so it gets freed exactly once. In the overflow path I'll drop every value before clearing. Evicting one entry at a time would be smarter, but a full flush matches the current behaviour and keeps the change small.

For the wait, `Name` is currently `m.Groups[1].Value`, the first token in the original text. `Fill` probably rewrites the tokens it can resolve into sprite tags. If so, the first `TokenRx` match on `t.text` after `Fill` is the first sticker still missing, and that is the name `Tick` should request. I'll guard against null text. If `Fill` leaves no tokens, the match is empty, but then `Fill` should have returned true anyway. It's worth checking whether `Fill` really rewrites `t.text`.

Tests should cover several things. After a rescan, the fallback list holds no asset whose sheet was one of the old own textures. After more than 300 received assets, the fallback count drops back instead of growing. A shared texture is not destroyed while an `Own` entry still uses it. For a line with an already-known sticker followed by an unknown one, the pending wait names the unknown one.